In the delivery request processing code, two places use throwaway names like cmd1 and da1 for a second SQL command and adapter. In the form-loading routine, the second command and adapter fill the "Detail" table beside the "Master" one. In the delete routine, the second command lowers the sales order line's requested quantity before the delete. The names say nothing about what each object does, so the code is harder to read and review. I want these objects renamed to describe their purpose, with no change in behaviour, SQL, parameters, or transaction handling.

Today the master/detail load creates cmd and da for CmdFormSql, then cmd1 and da1 for CmdFormDetailSql. It fills "Master" and then "Detail" into dataSetCmdForm and commits. Further down, the pre-delete step builds cmd1 with @DtlKey, @DeliveryRequestQty, @LastDRPModified and @LastDRPModifiedUserID and runs PreDeleteUpdateSODtlSql. If the affected row count is not exactly 1, it throws DBConcurrencyException so the whole delete rolls back. Nothing is broken. The problem is that "1" carries no meaning, and the same name appears in two unrelated methods for two different jobs.

I'll rename the detail pair to detailCmd and detailAdapter, and the order-line update command to soDtlUpdateCmd. I'm keeping cmd and da for the master query. Renaming those too would grow the change without much gain, since the detail names now set them apart. I'm also not pulling these into helper methods or using blocks. That would change how the objects are created and disposed, which goes past a readability fix. Each name is local to its method, so the rename can't clash with anything else. I still need to check that no later lines in either method refer to cmd1 or da1, because a leftover reference would fail to compile rather than misbehave quietly.

Behaviour has to stay the same. That means the same command text, the same parameter names and values, the same fill order into "Master" then "Detail", the same != 1 check that throws before dbSetting.Commit(), and the same exception message. Existing tests should pass unchanged. If any exist for these paths, the useful ones are two. One checks that loading fills both tables. The other checks that deleting a request whose sales order line is missing throws DBConcurrencyException and leaves the data untouched.